When a content search runs, users only see the matching results. There is nowhere in the results to send feedback about the keyword, for example when nothing useful turns up. After every search, a feedback card pre-filled with the keyword should appear among the public library's results, after the real results, so users can report missing content easily.

Today SearchViewModel takes an IEnumerable<SearchableContentViewModel> and wraps it in a CollectionViewSource. Its filter casts each item to SearchableContentViewModel and keeps it when the item is non-null and either sourceName is blank or the item's Source equals sourceName. The owning view model feeds it from an ObservableCollection<SearchableContentViewModel>. The feedback card is a different kind of item, a card-data object that probably implements ISearchableContent rather than being a SearchableContentViewModel. So the collection and constructor have to widen to object, and the filter would otherwise drop the card.

Rather than wrapping the card in a SearchableContentViewModel, I keep the filter type-tolerant. It reads Source from either a SearchableContentViewModel or an ISearchableContent, and it still rejects anything with neither. The card's Source is "public", so it shows in the public group and in any unfiltered group. Because it has no Sort, it should fall after sorted results under the existing descending-Sort ordering. That is worth checking, since null handling depends on the view's default comparison. The search caller appends the card after the engine's batches, and Add must accept object too. Tests should pin down that the card appears only in the public and blank-source groups, carries the keyword as its title, and sits last.